The test for the "if exists … else insert" statement only proves that the row is inserted once. The application also sends batches that run one statement straight after another with no separator, and uses `delete` without `from`. Nothing checks those yet, so the test should cover them too.

Right now IfExistsInsertsOnlyOnce runs the if-exists/insert SQL twice through con.getExec and asserts that one p_area row has the generated name. It then cleans up with a plain "delete p_area where …" and asserts zero rows. That cleanup already covers the missing `from`, but every call holds a single statement. Nothing checks that an update followed directly by a delete, with no semicolon or newline between them, runs as one batch. The SQL elsewhere in the app probably relies on that.

Rather than add a separate test, I can turn the cleanup into that case. The update renames the row to name + "x", and the delete then removes the renamed row in the same string. If the batch is cut short after the update, the renamed row survives. So the final check should use `like ?` with name + "%", which catches both the original name and the suffixed one. I'll rename the test to state both behaviours.